When the pad focus sits on the top-row button (index 0) of the level select and moves back, the game can crash with an index out of range instead of moving to the last unlocked level. This happens in the lab, dungeon and prison worlds. Pad navigation should land on the highest unlocked level of the world without throwing.

In the pad branches where JoyLabMenu, JoyDgnMenu or JoyPrisonMenu reports GetLastFocused() == 0, the code searches backward for the last unlocked level. The loop starts at joyLabRect.Length, joyDgnRect.Length or joyPrisonRect.Length, which is one past the last valid index. The first pass reads locked[i], or locked[(LevelLoader.worldMaxLv[0] + 1) + i] in the dungeon and locked[(LevelLoader.worldMaxLv[1] + 1) + i] in the prison. For the lab that reads past the world's levels. In the later worlds it reads the first level of the next world, or past the end of locked. The fix is to start each loop at Length - 1 and keep i >= 0 as the stop condition.

All three copies have the same off-by-one, so I fix them together. A test should open level select with a pad and a save that unlocks part of a world, step backward from index 0, and check that the focus lands on the highest unlocked level with no exception. The last world is the most likely to overrun locked.